Two things feel wrong in play. First, the camera rig covers long distances almost instantly: the intro's pull-back, and any other large retarget, jumps across most of the way in the first frames instead of travelling visibly. Immediate retargets also teleport the camera outright. Both should ease, at a bounded speed. Second, once a player has been in the daily challenge level, the saved game mode stays on the daily challenge. Leaving or reloading that level then sends the portal back into daily mode. The daily mode should end with its own scene, and play should return to Endless.

Today the follow update shrinks `m_lag` by `Mathf.Pow(m_remainingAfterOneSecond, deltaTime)` each frame. With 0.02 left after one second, the first frame alone removes a fixed fraction of the way, however long that way is. A short retarget looks fine. A long one, like the intro's pull-back, covers a huge distance in a handful of frames, so it reads as a cut. Separately, when the retarget method gets `immediate`, it zeroes `m_lag` and writes `transform.position = m_goal`, which is a hard snap.

I keep the exponential feel but clamp it. I compute the step the exponential decay would take this frame, `m_lag.magnitude * (1 - pow(...))`, and limit it to `m_maxSpeed * deltaTime`. The new serialized field defaults to 40 units a second. Short moves then behave exactly as before, and long moves travel at a steady top speed before easing into the end. The existing cut at 0.01 still guarantees arrival. I could instead lengthen `m_remainingAfterOneSecond`, but that would make every small adjustment sluggish too.

For `immediate`, I stop snapping and always set `m_lag = transform.position - m_goal`. That way an immediate retarget still applies when it repeats the current target, but it eases like any other call. Anything that truly needs a jump should go through `SetPosition`, and I need to check the callers that relied on the snap. `DistanceToTarget` is now nonzero after an immediate call. Any code that waits on it probably needs a look. The doc comment needs updating to match.

For the daily mode, `Initialise` runs for every level. I keep a static `s_dailyScene` that records whether the previously initialised level was the daily challenge. If it was, I reset `LocalSaveData.instance.GameMode` to `LevelState.Endless` before recording the new state. This covers both leaving the daily scene and reloading it, since a reload also passes through with the flag set. Because the reset happens at the next initialise rather than on entry, the first daily load keeps its mode.

Tests should pin down three things. A large retarget should move no more than 40 units a second. Short moves should still settle. After a daily run, the next level's mode should be Endless.